The SPI command tab hardcodes the number of command groups as 5 in several places. This covers the sizes of the enabled, toggle, read-checkbox and read-textbox arrays, and the loop bounds that scan and clear them. Changing the group count means hunting down every literal, and missing one risks index errors or groups being silently ignored. The count should be defined once and used consistently everywhere.

Right now the form declares SPI_Checkbox_Read_Array, SPI_TextBox_Read_Array, SPI_Enabled_Cmd_Array, SPI_Toggle_Array and SPI_Read_Textbox with a literal size of 5. The send handler scans downward from 4 to find the lowest enabled group and upward with group < 5 to find the highest. It then loops group < 5 to send. button_Clear_Click also loops to 5. These numbers only agree by convention. If one array grows and a loop does not, extra groups are never sent or cleared. If a loop grows and an array does not, indexing throws.

I'll size all five arrays with NUM_SPI_CMDS and derive every bound from it. The downward scan starts at NUM_SPI_CMDS - 1, not a literal 4. I'm taking one named constant over something like SPI_Enabled_Cmd_Array.Length. The arrays are field initializers that can't take their size from another instance field, and the constant reads the same in declarations and loops. The constant has to be a const or static field, because instance fields can't be referenced in other field initializers.

While in the send code, I'll rename first_group_count and last_group_count to first_enabled_group and last_enabled_group. They hold indices, not counts. Behaviour should be unchanged. With nothing checked, both stay 0 and nothing sends. With exactly one group checked, it gets both the first and last flags. A test should pin down those cases, plus clearing every group up to the constant.